The coin reward animation in the game-complete screen is named as if it were about an animal: `CoinFlyAnimal`, calling `CoinsFlyEffect.handleAnimal`. The game-over screen uses the same naming. This misleads anyone reading or searching the UI code. The names should say "animation" so the intent is obvious. Nothing the player sees should change: gift and video rewards still fly coins and update the coin text.

In GameCompleteUI, both the gift-collect path and OnVideoWatched call a private helper, CoinFlyAnimal, with GameData.GiftGetCoins or GameData.VideoGetCoins. That helper takes the CoinsFlyEffect component from GetCoinsEffect, re-wires OnUpdateCoinText, and calls handleAnimal(coins, coinTransform.position). "Animal" is almost certainly a misspelling of "animation". I want to rename it rather than add an alias next to the old name, because an alias keeps the misleading name around.

The public method on CoinsFlyEffect is the part that ripples outward, so I rename it to handleAnimation in that class. I also rename it at every caller in the same pass, or the build breaks. GameOverUI has the same private helper and the same call, so it gets the identical rename. I still need to search the project for any other handleAnimal references, including inspector-wired events that bind by method name and would fail quietly instead of at compile time. While touching nearby scripts I also clear up some confusing local names that shadow or misdescribe things: gameobject, rect, and a local called transform. The behaviour is unchanged. A quick check is that claiming a gift or finishing a video still plays the coin sound, flies the coins, and updates the coin text on both screens.